In the labels dialog, pressing OK with no quality row selected crashes instead of doing nothing. Opening the quality details and then cancelling still changes the video's chosen quality. OK should keep the dialog open until a row is picked, and only OK should change the video.

Right now btnOK_Click reads lvQualities.SelectedIndices[0] straight after the title check. With nothing selected, that index throws. I want OK to just return and leave the dialog open, the same way a blank title keeps it open. That matches the test, which clears the selection, clicks OK, expects the form still visible, then selects row 1 and clicks OK again.

The more-info handler assigns pVideo = Video and then sets pVideo.VideoQuality to the highlighted row before showing frmQualities. That writes into the real video even if the user cancels. Passing a new YoutubeVideo built from ID, Link, Title, Artist, Album and Duration, sharing the same VideoQualityCollection, lets the details dialog show the highlighted quality without touching the original. The test should pick row 1, open details, cancel, give a blank title, and then check that video.VideoQuality is still the first collection entry.